Levels currently have no score goal. The first star's points threshold never shows up as a tracked goal, and a level without configured goals ends up with no goal at all. The score goal should appear first in every level, its progress should be restored from rewind snapshots, and it should not count toward the main goals or their average.

Right now SetConditions starts from an empty list and adds only what ConditionDataFactory.CreateConditions builds from the level data. The first-star points, MinGradingPoints on LevelLibItem, never become a tracked goal. When the factory returns null, the level has no goals at all. I'm putting the score goal at the front of the list before the factory goals are appended. Building it in the factory instead would tie it to the level's condition entries, but the score goal doesn't come from those entries.

Its progress has to survive rewind. So I read the SCORE entry from savedData, checking for null and for a missing key, and pass a nullable ConditionItemSaveData. Other places that take the "main" goals or compute the average probably index from the start or count every entry, and they need to be checked so they skip the score goal. A test should cover three things: score comes first, a goal-less level ends up with score alone, and a saved score is restored.